The database tests cover master-group details but say nothing about the other purchase-order list queries touched by Job 54. These include the fabric PO master list with its status filtering and the reject-and-resend view, greige PO lists, QA testing matrices with their inspection-station flags, the defect catalogues (types, details, positions, densities), PO reasons, and the state history of a PO line. A regression in any of their joins, filters or name lookups would go unnoticed. I want database tests that pin down what each of these lists returns, per company and per filter, against the SQLite replacement.

The test class already exercises some IPO fabric queries against the in-memory SQL replacement. It inserts rows through entity Insert calls and reads back through Read or SqlServerReplacement.Rows, and it has a Partner helper that creates a named partner for a company. The list data sources for masters, greiges, QA matrices, defects, reasons and state history have no coverage here. Their SQL does real work: left joins to customer, user and currency, a comma-separated supplier id list resolved to names, station flags derived from detail rows, and type-activation cascades. So I plan three facts, each isolated by its own company id (655, 656, 657) so the rows don't leak between tests.

For masters, the interesting behaviour is the default status filter. I expect it to hide UnReceived masters and cloned ones (CloneOk true), while ForRejectAndResend shows just those. I'll insert a draft, a cloned received one, an unreceived one, a received one with CloneOk false, and one with customer 0. I'm not yet sure why the customer-0 master should drop out of the default list. I'll check that the default list really excludes it, probably because of an inner join on the customer. Otherwise the expected ids and Total of 2 need revisiting. SupplierPartnerNames should keep the id order given ("Sup B 55,Sup A 55"), skip the missing id 999999, and yield an empty string for an empty list. CurrencyCode is null when CurrencyId is 0, which confirms a left join. I'll also assert that an explicit status list puts "e.IPOFabricMasterStatus = 1" into SqlQuery, so the filter is built as SQL and not applied in memory.

For greiges I need the whole fabric chain: composition, fabric, supplier quote, then a request set as LastApprovedRequestId. CutWidth should then come from the request (145) and not the quote (150). That is the behaviour worth pinning. The PartnerId filter should return only the linked greige, and without it both rows come back, including one with no supplier. The validator should reject a greige without a ShippingType. For QA matrices, the detail rows with IsChecked true, false and null should produce true, false and false flags. A station with no row (BasicInsp) should be false. A matrix pointing at a nonexistent colour should still be listed with a null colour name. Insert should fail on FabricColorId when none is given. The Activated filter should narrow the list to one.

The third fact covers the smaller catalogues. Defect type codes must be a single letter, so "AB" must fail validation on FabricDefectTypeCode. Details carry their type's name and activation, and CanEdit follows the type's activation, which I check through GetDetails on the inactive type. The item query only lists active details of active types. UpdateDeactivated then cascades the deactivation to the details, and after that the query with Activated false returns A1 and A2. Positions and densities share KindOfDefect, and KindOfDefectName should read "Position". Reasons need a ReasonType, and ReasonTypeName reads "Add More".

State history filters on ObjectTypeId and ObjectId, so a trim row with the same id must not appear. Status names render an old state of 0 as empty, giving "/Draft" and then "Draft/Waiting". The user name and the object name "Fabric PO" come through joins.

Only test code changes. I need using directives for the Configs and Inspections namespaces, for GroupFabricType and InspectionTypes. Where a name is ambiguous, such as Currency and ObjectType, I'll write it fully qualified.